Outside UTC, the Lua clock functions for seconds and milliseconds elapsed today give wrong values. They are off by the machine's UTC offset, and can even go negative. They should agree with local wall-clock time, the same time Lua's os.date reports, in any time zone.

Both CTimer properties work out "time since midnight" by subtracting a DateTime built from DateTime.Now's year, month and day, which is local midnight. But they subtract it from DateTime.UtcNow. DateTime subtraction ignores Kind, so the result is off by the UTC offset. East of UTC, early in the day, it can even go negative. The fix is to use DateTime.Now as the minuend in both the seconds and the milliseconds getter, so that both sides are local. I could instead build midnight from UtcNow's date. That would give seconds since UTC midnight, though, and callers compare against local time. Reading Now four times can still straddle midnight, a rare race that I leave as it is.

A test should run the player under a non-UTC TZ such as Asia/Shanghai, with a +8h offset. It should check that getSystemTimes and getTodayTotalMilliseconds/1000 match os.date's hour*3600+min*60+sec within a small window.